The revive and teleport gold costs are defined in one place but charged somewhere else. The revive eligibility check uses a constant with a misspelled name, while the actual revive deduction and the teleport deduction use bare numbers. If someone changes a price, the check and the charge can drift apart. Both the check and the charge should read from the same named value.

Right now `GOlD_REVIVE` (150) has a lowercase "l", which is unclear and easy to mistype. The revive-type setup compares `GetGold()` against it in two branches, and a comment there admits the charged amount lives in `OnClickButtonRevive`. That handler then calls `AddAndShowGold(-150)` as a literal. The teleport handler also deducts `-200` directly, even though `GOLD_TELE` already exists with that value. The values match today, so nothing is broken yet. But whoever edits the constant would silently leave the charge at the old price. The gate could then allow a revive the player can't fully afford, or block one they could.

I'll rename the constant to `GOLD_REVIVE`. Every comparison and both deductions will use the named constants, and the apologetic comment goes because it no longer applies. I'd rather not add a helper or a price table; two constants are enough, and the file already has the pattern. Other references to the old name need a search so the build doesn't break. The same literal-cost habit shows up in the theme unlock (`-100` against a `cost` check), and it should get the same treatment. A test should check that reviving with gold lowers the balance by exactly the amount the eligibility check requires. A player holding exactly that amount should still be able to revive, because the check is strictly less-than.